The host's "play", "click", "daily", "hint", "totals" and "sums" commands let a script do things a player cannot. A locked level still starts, and a ticket is still taken for it. This holds on the map and in a locked premium month. Any number is accepted as a difficulty, and hints, totals and sums fire even when their buttons are hidden. A locked level or month should start nothing and cost nothing, and the command should answer "level N is locked". Only difficulties 1 to 6 should be accepted. Game buttons should work only while they are shown, so test scripts match real play.

Right now the "play" path takes the level button from the World's button list and calls SelectButton(true) on it directly. That skips whatever the button's own graph does on a touch, and the graph is where the locked check lives. So a script can start level 5 on a fresh map, or any level in a month that hasn't been unlocked, and Pay still charges the tickets. The difficulty is a plain cast of the argument to Difficulty, in both "play" and "daily", so "play 0 9" gets through. "hint" calls onClick.Invoke on the button, and "totals" and "sums" call Game().OnShowTotalSums and OnShowActiveSums directly. None of them care whether the tutorial has revealed those buttons yet.

I don't want to copy the unlock rules into the host, because they would drift from the game. My plan is to touch the level button the way a player does: a mouse down and up at its screen position, each followed by a frame. Then I check whether the graph broadcast LevelButton.EVENT_LEVEL_SELECT. I count those events in PlayMakerFSM.BroadcastLog before and after the touch, so older entries don't confuse the check. If the count grew, the level was selected. If not, I return "level N is locked", where N is the button's index in its World plus one, matching what a player sees. That test also covers a locked month, because there the map's buttons don't respond. The collider-touch code already in Click moves into a shared helper so both paths use it.

In "play", the order of steps matters. I validate the difficulty first, so a bad value never touches the map. Then I touch the level and return early if it is locked, before selectedDiff, assistMode or Pay are set. That way a locked level leaves the ticket count alone. Validation uses Enum.IsDefined on Difficulty and throws "no difficulty N (1 to 6)". "daily" uses the same check. The later (Difficulty)difficulty cast in the Pay call is then already safe.

"click" needs to report a locked level too, so Click returns a string and the command passes it back. A LevelButton gets the new touch-and-check path, but a PreviewLevelButton is left out and falls through to the plain collider touch. The new branch also requires Camera.main, like the collider branch does.

For the game buttons, GameButton now also refuses a button whose gameObject isn't activeInHierarchy. The error becomes "no Hint button here", built from the last part of the path. "hint", "totals" and "sums" all go through OnPointerClick on Buttons/Hint, Buttons/Totals and Buttons/Sum. Those buttons probably lead to the same handlers, but now they also respect whether the button is shown and interactable.

This breaks existing tests that quietly relied on the bypass. Tests that play level 2 need levels 0 and 1 finished first, then a restart. The totals test needs the first seven levels finished so the tutorial shows both buttons. Premium tests need the month unlocked and entered, which calls for a shared helper, and Finish moves up into the base test class. The wallet tests play level 0 of an unlocked premium month instead of levels 1 and 2. The new test should pin down the following. "play 4 1" and "click Level5" both say level 5 is locked, and no select event is broadcast. Difficulty 9 is refused by "play" and "daily". "hint" fails with "no Hint button" and no hint is used. A locked premium month starts no game and takes no ticket. After unlocking, "play 0 1" starts at Difficulty.One and charges.